Entity objects such as the main-grid activity/fault view row get marked as modified, and raise change notifications, when a nullable property that is already empty is assigned empty again. That happens routinely when grids and forms write back unchanged blank fields. The result is spurious "unsaved changes" state, extra work on save and noisy UI refreshes. Assigning a property the value it already holds, including null over null, should leave the entity clean and raise no notification. Real changes, to or from null, must still mark it dirty and notify, the same way across all entity classes.

Every setter in this entity follows one shape. It returns early if the backing field already equals the incoming value. Otherwise it stores the value, sets `_isDirty` to true and calls `OnPropertyChanged` with the column name from `VwMainGridActivityFaultColumn`. The early return, though, has an extra clause: `_field == value && Property != null`. Because the getter returns the backing field, that clause means "equal and not null". When both the stored and incoming values are null, the guard fails. The setter then reassigns null, flips the dirty flag and fires a notification for a change that never happened.

These properties (`ActivityFaultActivityID`, `Date`, `DoneDate`, `Estimated`, `IntervalDays`, `CalibrationGroupID`, `ExpectedDate`, `WithMPU`, `ApprovalRequirement` and the rest) are probably nullable value types, since the view can return nulls. For `Nullable<T>`, C#'s lifted `==` already returns true when both sides are null and false when only one is. So the equality test alone has exactly the semantics I want, and the `!= null` clause only ever does harm. If any of these turn out to be plain non-nullable types, the clause is always true anyway, and dropping it changes nothing for them.

I could swap in `EqualityComparer<T>.Default.Equals` or `object.Equals`, or restructure the setters around a shared helper. None of that is needed to fix the bug, and it would make these setters differ from the identical pattern in the other entity classes. The smallest correct fix is to delete the redundant clause and keep the guard as a bare `_field == value`. Each setter keeps its existing layout and ordering.

On edge cases: null assigned over null now returns early, with the dirty flag and notifications untouched. A non-null value assigned over the same value also still returns early. Null replaced by a value, or a value replaced by null, still falls through, because `==` is false there, so real edits are still tracked. One thing still needs a look before I change it: whether any caller relies on the old behaviour of a null write forcing the entity dirty, for example to push an explicit null to the database. If so, that caller should change the value or set the flag explicitly, not lean on this quirk.

The same guard appears in the other entity classes in the `BRARENIA.Entities` namespace: task-related properties like `TaskMachineID` and `TaskIntervalDays`, and consumption fields like `ConsumeAmount`, `Inventory` and `MinimumOn`. Those need the same edit in the same pass so the whole entity layer behaves consistently. I should search the namespace for any remaining `!= null) return` or `!= null` guards in setters so none are missed. It is also worth checking whether a template generates these classes, so the pattern does not come back.

A test should create an entity whose nullable field is null and clear its dirty state. It then assigns null to that property and asserts that the dirty flag stays false and no `PropertyChanged` event fires. A second case assigns the same non-null value twice and expects a single notification. Further cases go null to a value and a value to null, each expecting the flag set and one notification carrying the column name. Repeating this for at least one property in each touched class would pin the behaviour down across the layer.